The generated script classes build their loose-equality operators by passing the bare number 53 to Microsoft.JScript.Equality. Nobody reading them can tell which operator is meant. They should name the intended JScript token so the comparison is self-documenting and easy to audit across every script.

In this file, equality is created as new Microsoft.JScript.Equality(53), and the same literal appears in many sibling script classes. The constructor takes a JSToken value as an int. The 53 is a magic number, so a reader has to trust that it means JScript `==` rather than strict or inequality. The comments in other files already say "JScript loose equality" and "JScript equality rules", which suggests JSToken.Equal is the intent. I should still confirm that (int)JSToken.Equal is 53 in the referenced Microsoft.JScript assembly so behaviour doesn't change.

I'll keep the Equality object and only replace the argument with (int)JSToken.Equal. The cast is needed because the constructor takes an int. Files that don't import Microsoft.JScript get the fully qualified name, and the rest need a using directive checked. A test should confirm the operator still treats a numeric value of a different CLR type as equal, as loose equality should.